Replies are sometimes lost when the peer answers very quickly. A sender that learns its key only from the send registers its wait handle right after sending, so a fast reply arrives before the handle exists and is thrown away. The sender then hangs or times out. Early replies like these should still reach the waiter.

Right now SignalSender looks up the key in mEventMap once, under the lock. If no ManualResetEvent is registered yet, the data is dropped. That matches the old doc comment, but it breaks senders whose key comes back from the send call itself. They can only insert the handle after the send returns, and a reply on another thread can beat them to it. I'll keep the lookup itself as it is but repeat it: on a miss, sleep 1 ms and retry, up to 1000 tries. That gives the key roughly a second to appear. I take the lock on each attempt rather than holding it across the sleeps, so the inserting thread can get in.

A buffered "pending replies" map is an alternative, but it needs cleanup for keys nobody ever claims. A bounded wait keeps the existing contract: after the wait, data is still discarded, and a second reply still overwrites the first. The cost is that the receive thread can block for up to a second on a truly orphaned key. The callers of SignalSender need a look to see whether that stall matters. Thread.Sleep probably means adding a using for System.Threading if the file lacks one. A test should deliver a reply before the handle is inserted, insert it a few milliseconds later, and check the waiter gets the data. A second test should check that a key never inserted is dropped after the bound.